The cmdlet classes in the NSX Policy SDK declare their Cmdlet attribute with short, unqualified names. Those names depend on using directives, while the OutputType attribute and the PSCmdlet base class nearby are already fully qualified. The Cmdlet declaration should resolve the same way in every file, without depending on any import.

At present, InvokeUpdateALBApplicationProfile carries `[Cmdlet(VerbsLifecycle.Invoke, "UpdateALBApplicationProfile")]`. Its OutputType attribute and its PSCmdlet base class are written with the full System.Management.Automation path. So the Cmdlet attribute is the one piece in this declaration that relies on a using directive for both `Cmdlet` and `VerbsLifecycle`. If that import is missing or gets trimmed, or another `Cmdlet` or `VerbsLifecycle` symbol comes into scope, the attribute can fail to bind. Some sibling files mix forms too, pairing a short OutputType with a short PSCmdlet base.

I'll write it as `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke`. The verb and the noun "UpdateALBApplicationProfile" stay as they are, so the exported name Invoke-UpdateALBApplicationProfile does not change. I could instead add or enforce the using directive, but qualifying the attribute matches the style already used next to it. The same edit goes into the other ALB, connectivity, statistics and firewall cmdlets. A test should check that each cmdlet's exported verb and noun are unchanged after the edit.